The scroll-snapping component in Foundation.Databinding.Components decides when a snap or item move has finished by calling Battle.Utils.RoughlyEqual on rounded integer positions with a tolerance written as a float. Against the battle helper set it now builds with, those checks do not fit the helper's integer form. The snap-completion checks should build cleanly and keep behaving as before: a snap ends once the rounded positions are within 2 of the target.

In three places, the single-item move, the targetSnap move on RectTransform and the auto-snap on ScrollRectThreshold.verticalNormalizedPosition, the code rounds both values with Mathf.RoundToInt and then calls Battle.Utils.RoughlyEqual with a third argument of 2f. The auto-snap case first scales the normalized position by 100, so its tolerance of 2 means about 0.02. Both compared values are already ints. The helper is probably an integer comparison in the battle Utils partial class, so a float tolerance either fails to match it or forces a conversion the code does not need. I still need to look at the helper's exact signature and at whether it treats a difference of exactly 2 as equal, because the comment only says "within 2 units".

The smallest fix is to pass the tolerance as an int literal, 2, in all three calls. I could add a float overload or cast the arguments to float. But the inputs are deliberately rounded to ints, and a float overload would make the integer intent less clear, so matching the integer form is the cleaner fix. The tolerance value stays the same, so snap behaviour should not change. When the check passes, the position is still set exactly to the target, so error does not build up. A test should check that a snap stops when the rounded positions are 2 apart and keeps going when they are further apart. For auto-snap it should also check that 0.02 in normalized position counts as done.